Three gameplay bugs need regression tests. If a player pauses and then resumes, restarts or goes to the menu within half a second, the game can stay frozen. Chapter-closing levels are detected at the wrong levels; chapters should end at levels 11, 23 and 35. A won endless run credits its points twice. The existing tests should catch each of these so they don't come back.

Right now `PauseGame` starts `WaitForPause`, which sets `Time.timeScale` to 0 after 0.5 s no matter what happened in between. `UnpauseGame`, `Restart` and `BackToMenu` all set it back to 1 straight away, so the late coroutine re-freezes the game. I'm guarding it with a `_paused` flag that those three methods clear. Stopping the coroutine would also work, but the flag is simpler. The chapter check `Level % 11 == 0` picks 11, 22 and 33. Chapters are 12 levels long, so the condition in both `LevelManager` and `NextLevel` becomes `(Level + 1) % 12 == 0`, with `c` computed the same way. In endless mode a win already adds the points in the won branch, and the trailing endless block adds them again, so that block should run only on a loss.

The tests need to pin down each fix. In the timer test, pause, unpause at once, wait 0.6 s (past the 0.5 s delay) and assert `Time.timeScale` is 1. In the restart test, pause first and restart within 0.2 s. In the points test, switch to endless, play, add one point, win, and expect the total to go from 4 to 5, not 6. The chapter test currently plays level 33, which is no longer a chapter end, so it should play 35 instead. That gives c=4, which is over `ChaptersAmount`, so `UnlockedChapters` should stay at 2.